The forms landing page and several other views now build their UI in C# rather than XAML, but the code refers to named views such as the search bar, pull-to-refresh, scroll view and list views that nothing declares. Those pages fail to compile. Every named view the code builds and uses should be declared as a field on its class.

The constructor of FormsLandingPage builds the page in code and, according to its summary, assigns every named field before returning, as its MemberNotNull attributes promise. Those names, formsLandingPage, SearchBar, FormsPullToRefresh, ParentScroll, parentGrid, NoFormsExistMessage, SiteFormsListView and CompanyFormsListView, would normally come from fields that XAML generation declares. With the page built in code, nothing declares them, so the references don't resolve. I'll declare them as private fields at the top of the class, typed to match the controls the body creates: SearchBar, SfPullToRefresh, ScrollView, Grid, Label and SfListView, plus a self-reference typed as the page.

I'm choosing plain fields over locals because the MemberNotNull contract names members, and other methods probably use these views too. The same gap exists in PurchaseOrderLandingItemCell, SignatureOtherChargesListPage, PayrollDetailItemCell and other files, so they get the same treatment. A build with nullable warnings on should confirm that every field is assigned on each constructor path.